The Execute method of the HDR node is hard to read. Its XML doc comment for the sender parameter has a stray non-Japanese character inside リクエストを, so the generated documentation and tooltips show a garbled word. Its local names are misleading: the input image collection is named as if it were a pointer, and the count returned by fnFIE_hdr_get_num_images is named as if it were a CRF value. The comment should read correctly and the locals should say what they hold. The sibling node has the same comment and naming and should match. Behaviour must not change.

Execute casts this.DataIn[0].Data to IEnumerable<CFviImage> and stores it in a local called imgPtr. The code then checks it for null, counts it, reads width, height, image type and channel count from its first element, and pushes every element onto the FHANDLE image stack. Nothing in that flow treats it as a pointer. It is a managed sequence of images. The name imgPtr sits next to imgStackPtr, which really is a handle, and that invites confusion about what must be freed. Further down, the result of fnFIE_hdr_get_num_images goes into crfNum, is compared with -1, and is then assigned to this.ImageNum. The "CRF" prefix suggests camera response function data, which this value is not.

I plan to rename imgPtr to imgList, which fits the existing imgListCount, and crfNum to imageNum, which matches the API call and the ImageNum property it feeds. The doc comment for sender contains a Cyrillic letter between リクエスト and を. I will remove it so the sentence is plain Japanese again. I am renaming in place rather than extracting a helper for the repeated First() calls. Extracting a helper would change structure, and this task is a readability fix with no behavioural change. The repeated First() calls and the first-image-only checks stay as they are.

The sibling fusion node's Execute has the identical typo and the same imgPtr usage across the null check, Count, First and the foreach. I will apply the same renames there so the two nodes read the same way. Every use of each name has to change together, or the build breaks. After the rename, a search for imgPtr and crfNum in both files should find nothing. I also want to look through the rest of the project for similarly garbled characters in doc comments.

No logic changes, so the tests should confirm that existing behaviour is the same as before. A null input should still throw "入力画像がありません". A list of one image should still hit the count check. A valid multi-image run should set ImageNum to the value the HDR object reports, and -1 should still raise "画像枚数取得エラー".